The shared enums file still declares a touch-versus-button game controller type that the game should no longer rely on. It should be dropped so the declarations match what is actually used, while menu rules such as high-score ordering keep working unchanged and stay under test.

Right now the enums file declares GAMECONTROLER, with typeTouch and typeButton, next to the Android dialog, month and GAD banner enums. I want it gone rather than marked obsolete. An obsolete marker would leave the clutter in place and keep suggesting that a control-type switch still exists. Before deleting it, I still need to search the whole project for uses. That includes scripts that switch on it, and any scene or prefab fields or saved preferences that might store it by number. Any reference left behind either fails to compile or silently loses a stored value. The nearby enums, including the note about converting GLOBAL by name, stay as they are.

Removing the enum should not change any behaviour, so the test's job is to guard the menu data rules while the code around them is tidied. The high-score test pins down three things. With a three-entry list holding 500, 300 and 100, adding another 300 from F_AddHighScoreToList places the new entry above the existing 300, and the 100 entry drops off. The names, scores and dates lists all move together. A following 299 does not make the list. Because the test project compiles against the same scripts, it also confirms that nothing it touches still needs GAMECONTROLER.